When another user deletes a version while I still have it listed, my binder settings screen misbehaves. Saving an edit to that version either fails in an unclear way or quietly does nothing. Deleting it logs "was deleted" even though the database call may have failed. Both cases should be reported as errors, and the stale entry should stay in the list rather than appear changed or removed.

When saving an edited version, the code loads the version with GetVersionAsync(...).Result and uses it without checking. If the row is gone, that is probably null, and setting VersionName on it throws. If the row exists, UpdateVersionAsync is started and never awaited, so a failed update still leads on to the list item being renamed. DeleteVersionCommandExecute also starts DeleteVersionAsync without waiting for it. It then logs the info message and writes history, and any failure is lost on the discarded task.

I'll return early with the error "The version <name> was not saved" when the lookup gives null or when UpdateVersionAsync's result is false. Either way the in-memory list is left untouched. For delete I'll block with GetAwaiter().GetResult() rather than .Result, so the real exception surfaces unwrapped and the method's existing failure handling logs it before the success message and the list changes. I still need to check that DeleteVersionAsync actually faults for a missing ID. The doc comment should also say that a failed delete counts among the logged failures.

The test deletes "1.1" through a second client. It then edits it to "1.2" and saves, and asserts the exact "not saved" message. After cancelling, it deletes the version and asserts an "Error: " log and that the entry is still listed.